Some scripting code in the RenmeLix.Scene namespace carries casts that do nothing: it casts to a type the value already has or that the target accepts implicitly. These add noise and compiler/analyzer warnings. Clean them up so the code reads plainly, with behaviour unchanged.

The code casts in three places that add nothing. When building a custom script, cs is cast to ICVCustomScriptDefinition before being assigned to script. Probably cs is already declared as something assignable to script, so the cast is dead weight. When collecting arguments, each p.ParameterValue is cast to object before args.Add. When reading a geoprocessor result, results.ReturnValue is cast to Object before being stored in ToolOutput. The object casts are implicit widenings, so dropping them changes nothing at runtime. Any boxing still happens as before.

I keep the cast of _gp.Execute to IGeoProcessorResult2, because that one is a real downcast to a more specific interface. I check that cs's declared type really does implement ICVCustomScriptDefinition, or the build breaks. No other files get the same treatment. A build with no new warnings, plus the existing script-run paths returning the same output, is enough to confirm nothing changed.